Several logic blocks misbehave at the edges. CornerRect fires Exit before it writes Result, so anything wired to Exit reads the previous rectangle. The array-length block reports the array type as its block type when it should report the element type. The get-item and Swap Animator blocks send only a null array to Error; an empty array should also go to Error instead of failing some other way. Graphs need to see consistent outputs and get a clean error path.

Today CornerRect.Corner calls ActivateTrigger("Exit") first and assigns outRect.Value = R last. A listener on Exit therefore sees the old Result. I will fire Exit once on each path: in the null-rect branch, leaving Result as it was, and after the assignment in the normal path. That keeps FiredTriggers at a single Exit. The test hooks graph.Fired, captures Result at the moment a trigger fires, and asserts that it equals the final Result. In the block whose GetBlockType returns inArray.Type, that value is the array type itself. Returning inArray.Type.GetElementType() gives the element type. For the Vector3[] in the length test, that should be typeof(Vector3).

The get-item block's Get only checks inArray.Value == null. An empty array gets past that check and probably fails on the index access. I will also treat a zero-length array as "Array is empty" and fire Error. Its error parameter is declared VariableType.In, but Get writes to it, so it should become Out. The Swap Animator block needs the same empty-Frames handling, and I still need to look at its guard. In both tests I follow the existing null case with an empty object[] and expect one more "Error" in FiredTriggers.